When the build tool is destroyed, for example on a scene reload, its input handlers stay subscribed to the PlayerInput actions. They can then fire on a destroyed object and throw errors. Also, cancelling a selection leaves the delete-preview tile tinted. Both should be cleaned up properly.

BuildCreator subscribes OnMouseMove to MousePosition.performed, OnPrimaryClick to PrimaryClick's performed, started and canceled, and Cancel to Cancel.performed. The PlayerInput's actions probably outlive this component. Nothing unsubscribes, so after the object is destroyed the delegates still point at it. The next mouse move or click would then touch destroyed Unity objects such as previewMap. I'll add an OnDestroy that removes exactly the handlers that were added. Disabling the actions instead would also break other listeners. PricePreview has the same leak with MousePosition and mallMoney.valueChanged, so it needs the same treatment. There I'll cache the InputAction so OnDestroy doesn't need Camera.main, which may already be gone.

Separately, the deselect path clears previewMap but forgets the delete-preview tint. If lastPreviewDeleteMap is set, it resets lastPreviewDeletePosition back to Color.white. A null check covers the case where no delete preview ever happened. Tests should cover two things. First, after destroying and recreating the component, input events cause no exceptions or double handling. Second, deselecting restores the tinted tile's color.